The question-set address used by DatabaseAccessor is fixed inside GetQuestionSet, so a scene, a test or a different deployment cannot send the request elsewhere. It should be possible to set that base address per instance while keeping today's default.

Right now GetQuestionSet builds its URI by formatting a literal base address with env and ".json", logs it, and starts GetRequest with SetQuestionSet as the callback. The base string is written directly into the method. Nothing outside the method can change where the request goes, short of editing the code. A test harness that builds objects the way a scene would, which the new test file seems to do, probably needs to point this at something local.

I'll lift the base into a public string field next to the other public state like currentQuestion and qSet. I'll initialise it to the same literal so existing scenes behave exactly as before. Being a public field, Unity should also serialize it into the inspector. That seems simpler than a constructor argument, which a MonoBehaviour can't really take, or a setter method. The ".json" suffix and the env segment stay in the format string. A test should assign the field and check that the request goes to that base plus env and ".json". Whether other request paths in the class also hardcode addresses still needs a look.